The shared spell helpers go by the names W06Kit and W06Later. Those names say nothing about what the helpers are, which makes the spell code hard to read and search. I want them renamed to OrihimeKit and OrihimeLater across every spell that uses them, including the Grimmjow Cero. The spells must behave exactly as they do now.

The Grimmjow Cero does three things through the W06 helpers. If no wand tip is found, it puts the beam start half a metre ahead of W06Kit.Chest. It waits the clamped charge time through W06Later.Run. When that fires, it gathers a capsule and damages everything inside it with W06Kit.StrikeAll, using the configured damage values with negatives turned into 0. The W06 prefix does not say what the helpers do. The same helpers are also called from the Ulquiorra, Orihime and Chad spells, through Chest, StrikeAll, AimedTeammate, CasterOf, IsMate, Refund, Floor and Run.

I am doing a plain rename. I am not wrapping the old names or keeping aliases, because leaving both names in place would keep the confusion going. The helper classes themselves have to be renamed too, and every caller has to be updated in the same change, or the project will not build. The work is purely mechanical. The arguments, the clamps, the "Cero" label and the charge timing all stay the same. A test should check that the project compiles with no W06 references left. It should also check that the Cero still does its damage after the charge delay, starting from the chest offset when there is no wand tip.